When the GIST EPG plugin's pages appear in the PMC settings window, their texts do not come through translated, because the GIST string table is never loaded in that context. The settings pages should show the same localized text the GIST wizard window already shows.

The GISTIntroSettingsImpl constructor currently only passes "GIST" and the panel type to its base and does nothing else. The GIST pages look up their texts in the GistStringTable resource, which is probably registered only when the GIST wizard opens its own window. When the pages are hosted by the settings window, nothing adds that table to Translator.LM, so lookups fail. I'll register the resource in this constructor. It takes the language path from "General.LanguagePath" and a CultureInfo built from "General.Language", both read from PmcSettingsManager, following the wizard's approach. The constructor runs once, when the settings window builds its pages, so this happens once per window rather than once per panel. Putting it here avoids loading it in each panel type.

Some things still need a look. If the wizard has already loaded the table, it may be registered twice, so I should check how AddResource handles a name it already has. A null or unknown language setting would make the CultureInfo constructor throw. A test should open the settings window with a non-default language and check that the GIST page labels show translated strings.